The shrinking fortune wheel class has small readability problems that make it harder to maintain than it should be. There is an empty parameterless constructor that does nothing, and a throwaway temporary is stored only to be returned on the next line. A loop variable named index2 hides what it measures, and one expression ends with a stray doubled semicolon. I want this tidied up with no change in behaviour, so the spin and shrink logic reads clearly for whoever touches it next.

This belongs to a wider naming and tidiness pass across the project, so I keep it strictly behaviour-preserving. The empty constructor on ShrinkingFortuneWheelObject adds nothing. It probably matters little for a Unity component, but I should still search for any explicit `new ShrinkingFortuneWheelObject()` call. Without any other constructor the compiler supplies the same default one, so such a call would still compile. In the pie-index method, the temporary r is assigned `(n + pieCounts) % pieCounts` and returned immediately, so I return that expression directly. The doubled semicolon after the `% 360` in the clockwise nextAngle branch is an empty statement, harmless but noise.

The substantive rename is index2 in the shrink loop. It holds `modifiedLocalIndex - index` when clockwise and `index - modifiedLocalIndex` otherwise, which is how far each remaining pie sits from the removed one. That distance drives ratio and then finalAnglePadding, so I call it distanceFromRemoved. I keep the arithmetic exactly as it is, including the `- 1` and the division by `_activePieProperties.Count - 1`. I am not judging here whether that division can hit zero when only one pie is left. That is a separate question and needs its own look. Existing tests for the spin index and the angle compensation should pass unchanged. That confirms equivalence well enough, since nothing observable changes.